The shared SDK contracts now use new names for the result outcomes, the HTTP method values and the physical-server API call identifiers. The physical-server socket reply code still uses the old names, such as `Outcome.Failure`, `HttpMethodType.POST` and `PhysicalServerApiCallIdentifier.SendInstructionResponse`, so it no longer builds against the contracts. This code needs to follow the current names so the SDK compiles again. Its behaviour must not change: the same failure status and outcome for a missing key, and the same POST of instruction responses to the same endpoint with the same Authorization header.

This reply handler has a branch that returns a failure when the key check fails. It builds a `CloudReturnResult` with `HttpStatusCode.BadRequest`, `Outcome.Failure` and no payload. Two methods post an instruction response through `roeClient.GetBaseRoeClient().ProcessRequest`, one with a `jwtString` and one with a `token`. Both pass `HttpMethodType.POST`, `PhysicalServerApiCallIdentifier.SendInstructionResponse`, the response object, an Authorization header built by `JsonWebTokenMapper.Map`, and the `entityId`. The contracts have moved to new member names, so these references fail to compile. The other API classes are being moved over the same way, for example `Outcome.Success` becomes `Successful` and the upper-case HTTP method values become Pascal case.

The fix is a straight rename with no change in meaning. `Outcome.Failure` becomes `Outcome.Failed`, `HttpMethodType.POST` becomes `HttpMethodType.Post`, and the send-instruction-response identifier becomes `PhysicalServerApiCallIdentifier.Respond`. I could add aliases or shims in the contracts to keep the old names, but the other API files are switching to the new names directly. One consistent vocabulary is better than two names for the same value. The route and method behind `Respond` must still be the endpoint that `SendInstructionResponse` used to resolve to. I need to check the identifier-to-route mapping for that, because the compiler cannot confirm it.

I also want to drop the `SocketRequests.PhysicalServer` and `PublicApi.Sessions` usings. Nothing in this file probably needs them any more. I'll confirm that by building, since a type from either namespace may still be used somewhere in the file. The comment above the missing-key return still says "Failure outcome". It's worth rewording so it matches the new member name. The comments about the status being passed through unchanged stay accurate.

A test should fix the observable contract. When the key is missing, the result is BadRequest with `Outcome.Failed` and a null payload, and this happens before validation runs. For both posting paths, a mocked base Roe client should receive `HttpMethodType.Post` and `PhysicalServerApiCallIdentifier.Respond`, the same response object, an Authorization header equal to `JsonWebTokenMapper.Map` of the given token, and the `entityId`. The returned result should reflect the HTTP status of that post.